The relics rumor panel subscribes to legend-info updates through the older EventEnum id, Relic_Tips_Msg, while the other UI panels are moving to the core event type set. It should listen on the same id that the code raising the legend-info list uses, so the rumor page keeps rebuilding when a new list arrives.

UIRelicsRumor adds UpRelicsState as a listener for List<LegendInfo> under EventEnum.Relic_Tips_Msg, and removes it under the same id. Other panels are being moved from EventEnum ids to ECoreEventType ids, for example the worship panel, reward show, alliance invite, alliance hostile and technology. So the code that broadcasts the legend list probably moves to a core id too. If this panel stays on the old id, it silently stops refreshing. I'll use ECoreEventType.EID_Up_Relics_LegendInfo. The add and remove calls must use the same id and payload type, or a closed panel keeps a stale handler.

I still need to check that the broadcaster of the legend list now raises EID_Up_Relics_LegendInfo with a List<proto.new_message.LegendInfo>. The proto.common using looks unused here, so I'll drop it and confirm the file still compiles. A test should open the panel, raise the new id with a list and check that UpRelicsState runs. It should also check that nothing runs after the panel closes.